When the DfMPI XML schema file is missing from the schema folder and the user clicks the MPI template button, it is not certain that the add-in refuses cleanly. It should show exactly one warning naming the missing "DfMPI" schema and telling the user to update XML schemas. It should leave the workbook untouched: no extra sheet and not marked as a draft. A half-built template tied to an absent schema confuses users.

The MPI template button, btnGenMPI, builds a sheet bound to the DfMPI schema found in TestHost.SchemaFolder. If DfMPI.xsd is not there, I want the handler to check for it before doing anything to the workbook. It should show the warning "Warning: XML Schema "DfMPI" NOT Exist, Please Update XML Schemas" and return. The handler code still needs a look to confirm the check comes before any sheet is created and before ThisWorkbook.isDraft is set. If it doesn't, I move the check earlier so nothing partial is left behind, rather than cleaning up afterwards.

The test deletes the schema file inside a TestHost and clicks the button. It then asserts three things. The dialogs contain exactly that one message, compared trimmed, so a second popup would fail the test. The workbook still has a single sheet. isDraft is still false. Together these pin down both the wording the user sees and the fact that the workbook is left unchanged.